The group-creation code in the domain managers assigns the maximum node access bits to new security access records through explicit casts that add nothing. The same kind of redundant cast shows up in several other domain files. The noise makes the code harder to read and triggers redundant-cast warnings from the analyzers. I want these casts gone so the code reads plainly and the warnings clear. The access masks written for the administrators group and for the newly created group must not change.

When a new group is created, this method builds four SecurityAccess records. Two cover the group's own node (groupNode): one for the administrators group, found by matching Group_System_Name against ConstsToRefactor.String_Group_Administrators, and one for the new group. In the branch that also handles groupRootNode, it builds the same pair for the root node. Each record gets Bit_Access_Mask and Bit_Is_Set_Access_Mask from SecurityAccess.Get_Max_Node_Bits(), and every one of those eight assignments wraps the call in a (long) cast. Some of the casts also add parentheses around the call and some do not. That inconsistency suggests the casts were copied around rather than chosen on purpose.

The casts do no work. The mask properties take a long, and Get_Max_Node_Bits() probably already returns long. If it returned a narrower integer type, C# would widen it to long implicitly and the value would be the same as with the explicit cast. So dropping the cast cannot change the stored masks. The compiler enforces this: if the return type could not convert implicitly, for example a ulong, the assignment would stop compiling instead of silently changing meaning. I will rely on the build to confirm that.

The same cleanup belongs in the other domain files, where the same kind of redundant cast appears. Property_Type_ID is set from InvalidValueConsts.InvalidValueInt16 with a (short) cast. _session.Current_User_ID is cast to short when passed to the user-log call. typeId, documentId and docVersion.Document_ID are cast to int at call sites. Each of those casts should be checked to be truly redundant for its target type, as here, before it goes. The (long)nodeID argument to CopyDocumentToNode is a different case. It may be a real conversion, and I will leave it alone unless I confirm it is a no-op.

The code suggests a larger refactor. The four blocks are near-identical: new SecurityAccess(_session), set both masks, set Object_ID, Object_Type and Entity_ID, save, and throw "Save_Security_Access" on failure. That could become a small helper, and the max-bits value could be read once into a local. I am deliberately not doing that now. This task is a behaviour-preserving removal of noise, and a helper would make review harder and mix concerns. If the helper is worth having, it can come as its own step.

Edge cases are few, because the emitted code should be the same. The only thing to watch is a SecurityAccess property declared with a type other than long, which could make an overload or conversion resolve differently. Assignments to a property have no overload resolution, so a compile error is the only way that could show up. The call sites in the other files pass arguments to methods, where dropping a cast could in principle pick a different overload. For those I will check that each method has a single matching signature.

A test should create a group through this path and read back the saved SecurityAccess rows. For both the administrators group and the new group, on groupNode and, where the branch runs, groupRootNode, it should check that Bit_Access_Mask and Bit_Is_Set_Access_Mask both equal SecurityAccess.Get_Max_Node_Bits(). It should also check that Object_Type is NODE and that Entity_ID matches the right group. Beyond that, a clean build with the redundant-cast warnings gone is the main check.